Our UI test helpers cannot answer a message box. The only option is to close it, so any test for a Yes/No or OK/Cancel prompt cannot pick a reply. If a test's dialog callback fails, the dialog stays open and can block the later tests. Tests also switch packet logging by writing a global flag directly, not through the log window's Packet switch that a user clicks. I want tests that can answer prompts, that clean up after a failed callback, and that turn packet logging on the way a user does.

OnDialog polls with a timer for an open form of type T that passes `fits`. Once that form is visible, it disposes the timer and runs `act(d)`. If `act` throws, the dialog stays up, and a modal box left open probably hangs or breaks the next test. I'll wrap `act` so that on any exception it closes `d` and then rethrows, so the failure still reaches the test. OnMessageBox reads the private `msgbox_text` field and then always calls `d.Close()`. I'll add an optional `answer` string. The helper finds the form's Button whose text, with "&" removed, matches the answer, and calls PerformClick on it, so the form gets a real button click. If no button matches, or no answer is given, it closes the form as before, so existing callers keep working. Stripping "&" matters because mnemonic captions like "&Yes" would otherwise never match.

For logging, tests now set `LogSendRecv` themselves. I'll add a PacketLog helper that sets `frmLog.chk_log_packet.Checked` instead, so the setting goes through the same path a user takes. This assumes that checkbox's handler is what drives packet logging, which I should confirm. ToolTests' seek test should switch to this helper. Tests should check that a prompt answered with a given button text makes the code act on that choice, and that a throwing callback leaves no form open.